The cuff-posing code in CuffedEnemy calls the enemy's CenterTransform position `headPosition`, even though it is the body's center point, not its head. The misleading name makes the arm-placement math hard to follow. It should be renamed to match what it holds, with no change in behaviour.

In CuffedEnemy, the method that poses the cuffed arms reads `_enemy.CenterTransform.position`. If there is no center transform, it uses the root transform's position plus `Vector3.up`. That value is stored as `headPosition`. The comment beside it already talks about "the center point": the back target is 0.28 behind and 0.12 below it, and each hand is 0.1 to the side. So the variable name disagrees with both the data and the comment. A reader could think the cuffs are anchored at the head and tune the offsets wrongly. I'll rename the local to `centerPosition` and update its one use in `backTarget`.

I'm not touching the fallback, the offsets or the `PoseArm` calls, so the pose stays exactly the same. The same kind of clarity renames are going into other files, such as Hacksaw, JammerRetreat and BuckshotShotgun. None of them should change logic. A test isn't really needed beyond checking that the build still compiles.